The POS test suite has grown tests that lean on slow or timing-dependent behaviour. Some wait on an unreachable local server, some spin for up to twenty seconds on background command threads, and some stage server-error or refusal responses. Several also repeat checks made elsewhere. The suite should stay fast and deterministic and keep its coverage of the request shapes that matter: paths, bodies, tokens and the guards that send nothing. Tests that mainly exercise waiting or canned failure plumbing should go, and leftover imports should be tidied.

In this file, AServerErrorOrNoServerStillReachesTheStarterCallbackInsteadOfThrowing first stages a 500 from LocalApi. It then calls StarterCheckinStartTimeList with no server running and expects ResponseStatus.Error. That second half depends on how long the client takes to give up on a connection, which is probably what makes it slow and environment-sensitive. The venue-cancel test guards against a null booking. It then fires CancelVenueCenterBooking with ID 501 and SpinWaits up to 20 seconds for the DELETE to arrive from a background thread. The department rename test in the banquet file has the same spin-wait pattern.

I'm removing the whole starter error test. It only proves that RestSharp hands a 500 or a connection error back to the callback, which is client-library behaviour rather than ours. The sibling error tests for banquet events, settings saves, customer saves and sales history go for the same reason, and their System.Net imports go with them. For the cancel and rename tests, I keep the synchronous "sends nothing" guards and drop the threaded halves, and I rename both tests so the names match what they still check. I could have kept the threaded parts and shortened the timeout. That would just trade slowness for flakiness, so I'd rather not.

Coverage I don't want to lose: the settings file's rejected-save test was the only place checking that a single-setting anonymous object posts to RestConfig.SaveAppSettings with EnableKDS in the body. I fold that call and its path and body assertions into the main settings save test and rename that test. The duplicate email-validator test in the customer file goes, and I trim one email assertion in the banquet file. The remaining tests should still pin request paths, bodies and the null and blank guards.